The method in UpgradesScreen that builds the per-location upgrade groups is hard to read because its locals have meaningless or numbered names: `list`, `locationTypes`, `length`, `flatModifier2`, `flatModifier3`, and `percentageModifier` through `percentageModifier7`. Anyone maintaining the screen has to trace each call to learn whether a value is a chest bonus, a general sales modifier or an automation cost. Please rename these locals so each says what it holds. Behaviour, displayed text and layout must stay exactly the same. This is a readability cleanup only.

The method clears `m_AllUpgrades` and walks every value of `Database.LocationTypes` by index. It skips Castle, City, Princess and Homestead. For the rest it builds a list of `SUpgrade` entries. For `LocationTypes.None` that list holds the general upgrades: storage, treasure chests, automation duration, boost slots, quick boost duration, bag of gold, sale prices, storage prices, building price and unlock prices. For a real location it holds production speed, sales, building and automation costs, and per-product output and unlock prices. Each entry is then fed to the group's button through `AddEntry`. The logic is sound. The problem is the names. Once several numbered modifiers of the same kind sit in one method, nobody can tell at a glance which value is the location-specific factor and which is the global one multiplied in for display.

I'll rename by meaning, not by the type of value. The loop bound becomes `locationCount` and the loop variable becomes `location`, since it holds one value rather than a set. The list becomes `upgrades`. In the general branch, the treasure chest factor becomes `chestModifier`, the automation flat value becomes `durationBonus`, and the recipe flat value becomes `unlockDiscount`, because it is shown as "-N%". In the location branch I'll use `speedModifier`, `generalSalesModifier`, `buildingCostModifier` and `generalBuildingCostModifier`. I'll also use `automationCostModifier` and `generalAutomationCostModifier`, and `outputBonus` for the per-product flat output. The "general" prefix marks values read with `LocationTypes.None`, which matches how the title treats None as "General_Upgrades".

I'll keep the existing descriptive names (`salesModifier`, `storageModifier`, `discount`, `quickBoostSlotCount`) because they already read well. Reusing `buildingCostModifier` in the location branch is fine: the general branch uses the same name, but in a sibling `if`/`else` block, so the scopes don't collide. The same holds for `salesUpgrade`, `buildingUpgrade`, `automationUpgrade` and `unlockUpgrade`, which both branches already declare. I also won't restructure anything, such as pulling the repeated colour-wrapping into a helper. That is tempting, but it would mix a behaviour-bearing refactor into a pure rename.

I need to watch the order-dependent logic while renaming. In the sales, building and automation blocks, `hasUpgrades` is set from the location-only factor before it is multiplied by the general factor. Sales also multiplies in the punch-card factor. The rename must keep the location variable as the one that gets reassigned, so the check still runs on the unmultiplied value and the display still uses the product. The speed display still inverts `1f / speedModifier`, and output still shows `1 + outputBonus`. The final `foreach` that feeds entries to the button must iterate the renamed list. The comments that mention these values stay valid as they are.

Nothing outside this method reads these locals, so no other code has to follow. The same naming cleanup is probably worth doing in BoostButton, OptionsMenu, Gameplay, MoneyPopup and RestartRewardsScreen while I'm at it, because those have the same kind of opaque locals. Each of those is its own mechanical rename.

There is no behaviour to test in a rename. The check that matters is that the project compiles and that the screen's output is unchanged. For a save with some upgrades owned, each group's title, entry order, sprite names, text strings and green colour markup should match before and after, including with accessibility on, where the markup is dropped. Each group's `hasUpgrades` result should match too, especially for a location whose only bonus is global, where `hasUpgrades` must stay at the `OwnsLocation` result it starts from.